The friend screen's search by invitation code has no test that runs against the server. A code held by another player should show that player as the one result: their id, character name, level, job and bar message. A player who types in their own code should get the "friend_search_self" system message, not a search result. Both paths depend on how the server stores player data, and a wrong field path or a missing self-check could go unnoticed. The wanted outcome is a test that pins down both behaviours on the server.

MenuFriend has a private SearchPlayer coroutine that takes a code and fills m_friend_data_list with FriendInfoSet entries. Each entry's m_info carries the player id, name, level, job and bar message. OnClick_Search reads the code from m_label_input_code and runs its steps on m_coroutiner. When the code is the player's own, it should open a MenuMessageWindow holding the "friend_search_self" system text. Nothing checks either path against the server fixture, so I am adding a test to FriendTests.

The setup follows the other server tests. TitleScreenTests.OpenScene opens the scene. ItemUseTests.MakeCharacter creates the player's own character and runs the save-data fetch, so PlayDataManager.PlayerData.InvitationCode holds a real code. I put a second player, p2, into the server with server.Keep. It gets invitation code 100000009, avatar name Rin, level 12, job warrior and bar message Hi. The message window needs "friend_search_self" in SystemText, a MessageWindow prefab carrying MenuMessageWindow, and the next-icon prefab. I place both prefabs under an inactive "Loaded" object so Prefab.Loaded can find them.

The menu object stays inactive, because its screen is not built here. I set m_friend_max to 10 through Wiring, since the status card reads it when the menu opens. I call SearchPlayer directly rather than going through OnClick_Search. That lets me check the parsed record on its own: exactly one entry, player_id p2, name Rin, level 12, JobType.Warrior (read from the string "warrior"), and bar message Hi.

For the self case I write the player's own code into the input label and call OnClick_Search. I then step m_coroutiner until a MenuMessageWindow exists and IsShow is true, and check that WinText reads "That is you". A message window appearing is not enough; the check has to be that the search refuses on the self-check.

One thing still needs a look: whether MenuFriend's search and self-check work with an inactive GameObject. If they don't, the menu code will need a small change.